In the header branch of this category-row control, the code looks up the row's RelativeLayout by resource id again, even though that view is probably already held as a field. The layer-drawable builder also keeps a temporary it does not need. Both spots should read cleanly while keeping the same behaviour: the header background stays #164586 and the header text stays white.

When _Header is true, the code calls SubCat.FindViewById<RelativeLayout>(Resource.Id.rowSection) into a local named row, sets its background to #164586, and sets txtCatName and txtCatDesc to white. A rowSection member probably already holds that same view, which is how txtCatName and txtCatDesc seem to be used. I want to reuse it rather than run a second lookup. I still need to check that rowSection is assigned before this branch runs, or this will throw a null reference where the old lookup did not. I also need to check that it points to the same view inside SubCat. In the drawable builder, the LayerDrawable goes into layerList and is returned on the next line, so returning the new LayerDrawable directly changes nothing.

I am keeping this as cleanup and leaving the colours and the layer order (circleForeground, Percentage, circleBackground) as they are. Only this file changes, so rowSection is probably declared or initialised in this file, and I should confirm that. A check should show that a header row still gets the #164586 background with white text, and that the circle drawable still renders the same way.